Pasting or typing text into a masked edit box with literal characters puts the input in the wrong place. Text lands too far right, and some inputs go past the first character box and fail. Input should land where the user's characters actually go, with no out-of-range failure.

In the insertion loop, each filtered chunk s2 goes to SetChars(x + len, x + len, s2). The comment assumes x also advances over skipped literal text. Adding x to len seems to count the skipped literals twice. So each later chunk is placed after where it belongs, and the gap grows with every literal passed. I want len to be the only insert position, and to advance it by s2.Length after a successful insert, so it tracks just the characters actually written. I'd rather not subtract the literal count from x + len, because that keeps two counters in step for no gain. I still need to check whether len is advanced anywhere else in that loop, and whether it starts at the right offset.

The second loop walks charBoxIndex3 backward while num8 < text.Length, but has no lower bound. If the remaining text is longer than the inputable boxes before charBoxIndex2, the loop indexes CharBoxes[-1]. Adding charBoxIndex3 >= 0 stops it at the first box. Tests should cover inserting across several literals to check final positions, and inserting more text than there are boxes to the left.